When the pet's entrance runs (EnterScreen) in the middle of an action, the action's leftovers are not cleaned up. A walk's prop stays visible and the walk flag stays set. The landing dust and the Land/Fall flags linger right after a landing. A swing keeps its vine, its music, its IK hands and its parent attachment. A climb left mid-fall keeps its phase flags and its music, so the next climb lands immediately. The entrance should leave the pet clean in every one of these cases, and the next run of the same action should behave normally.

Today each action sets up its own state: props toggled active, animator bools such as Action2_Move, Land, Fall, action4_down, action4_Ledge and action4_move, music sources, hand IK, and for the swing a reparenting under swing.PlayerParent. That state is torn down only at the action's natural end. If the entrance interrupts an action, the teardown never happens. The tree climb is the worst case. Its phase flags survive, so a later climb believes it is already past the fall. The expectation that tree.ItemEffect stays inactive shortly after the ledge suggests the landing effect fires at once on the next climb.

I want the entrance to call into each action's reset path rather than having EnterScreen know every prop and flag itself. Each action already knows what it turned on, so a per-action cancel that hides its items, stops its audio, clears its bools and releases IK and parenting keeps that knowledge in one place. The landing case needs care. The dust stays up for about a second after landing, and that tail is probably a delayed routine that can outlive a naive cancel. Any pending timer has to be stopped too, or it will re-show or re-clear things later. For the swing, the pet must be unparented from PlayerParent. The swing's timing has to reset as well, so that the next full swing runs about as long as the first.

The tests extend the existing action cases. For the walk, each prop (item for action 4, ape.Item for action 2) is run for 1.5 seconds and then the entrance is called; the prop must be hidden and Action2_Move false. Landing: after Land is set, the entrance clears the dust, Land and Fall. Swing: mid-IK, the vine, music and IK are gone, the pet is not parented to PlayerParent, and the next SwingRun matches the first. Tree: an entrance during action4_down clears the flags and music, and a fresh climb does not show the effect 0.2 seconds after reaching the ledge.